The flow change dialog accepts a flow above its maximum: the box refuses the entry, yet pressing OK still closes the dialog and adds a custom row to the results. OK should keep the dialog open while its entry is refused, so only Cancel gets out and nothing is added. Calculate should likewise stop with its message when a visible box holds a refused entry.

Today `okButton_Click` reads `ctb_FlowRate.Value` and closes the dialog whether or not the box refused what was typed. The fix is to run `ValidateChildren` there and return early on `HasError`, which keeps the dialog open. The main window's Calculate button gets a similar guard that looks for any visible `CalculatorTextBox` with an error. That change breaks the test helper `ChangeFlow`. Its timer finds any visible `FlowChangeDialog`, sets the flow and presses OK. With an out-of-range flow the dialog would stay up, and the timer would keep pressing OK on every tick forever. So I count how often the helper meets the visible dialog. The first time it sets the flow and presses OK as before. Any later time it presses `cancelButton` and returns. The counter is local to each call, so the valid calls still go through on the first press.

The new test step calls `ChangeFlow(results, 2.5f)`, which is above the dialog's maximum while 2.0 is accepted. It should return false, meaning no pressure message appeared, and `custom.Items` should still hold exactly one row. Cancel probably leaves the dialog's result unset so nothing is added, but I still need to check that in the dialog.